When the subscription fetch fails, for example because of a wrong password, the stored ThunderCloud supergroup id, superuser flag and group name are overwritten with whatever the error result holds. A failed fetch should leave the group settings from the last successful fetch in place.

Right now, after GetUserSubscriptions returns, ThunderCloudSupergroupId, ThunderCloudSuperuser and ThunderCloudGroupName in SettingsManager are always assigned from the result. The comment even notes that they take whatever the error object holds. A bad login or a network failure therefore wipes out good group data that was stored earlier. The fileset-visibility filter just below already checks string.IsNullOrEmpty(subscriptions.Error). I'll guard the three assignments with that same condition so both steps agree on what counts as a successful fetch. I'm not trying to make the error object carry sensible defaults: the calling code shouldn't depend on how an error result is filled in.

The comment needs rewriting to match the new behaviour. The test should do a successful fetch that stores known values, then make a call with a wrong password. After the expected error, it should assert that the supergroup id, superuser flag and group name still hold the values from the successful fetch.